Some local variable names in the adventure glossary generator are misleading, and this makes the page-building code harder to follow than it should be. The bounty index keeps the coin range in a variable called "gold", even though gold tokens are counted separately on the same line. The gamble code uses an unclear name for the per-boss item map. The boss tier code calls the short boss part "key" and the full page key "slug", which is backwards. The names should say what the values really hold. Generated output must stay exactly the same.

In the bounty overview, each biome's index line is built from three values: the target count, the count of targets with RewardGold above zero, and a coin range taken from RewardCoins. The range sits in a local named gold. On a line that also counts gold-token targets, that name suggests the wrong currency. Renaming it to coins matches the RewardCoins source and the comment about the coin range. The string.Format arguments and the "0" fallback stay as they are.

In the gamble section, the lookup into GatedItemTypeHelper.ItemsByTypeAndBoss puts its result in byR. The name is unclear. The value is a map from boss key to items, and the loop right after it skips the "none" key. I'll call it itemsByBoss, which fits the dictionary's own name. The TryGetValue, the null check and the loop body do not change.

The tier code is where the names actually mislead. BossTier returns a tuple whose first element is named key. The comment on BossTier says that element is the biome's slug when a boss is the only one in its biome. The caller then builds "epicloot.adventure.gamble.prices." plus that value and stores the result in slug. That full string is what goes inside the wiki link and what becomes the Entry's key. So the short part is really a slug and the full string is really a key. I'll swap them: the tuple element and its local become slug, and the joined string becomes key.

One could instead keep the local names and only rename the tuple element. I don't want that, because then the string handed to Entry as its key would still be called slug. Swapping both makes each name match its role. The rename touches the BossTier return signature, the deconstruction, the link append and the tiersOut.Add call. The deconstruction is positional, so swapping the local names cannot reorder values. The tuple element name only matters to callers that use named access. BossTier is private, but I still need to check the rest of the file for any use of .key on its result, since that would stop compiling.

No behaviour should change. The link text, page keys, titles and short descriptions all come from the same expressions as before. A useful test is a snapshot of the generated glossary before and after the rename: the bounty index lines, the gamble tier entry keys (the prefix followed by the boss or biome slug), and the tier links should all be byte-for-byte identical. It helps to include one biome with a single boss, so the slug path through BossTier is covered.